The menu item that toggles routing lines flips its check mark, but the matrix window the user has open does not show or hide its routing lines. The toggle should act on the matrix window that is on screen, so users can control the lines.

In the MenuItem14 handler I flip the check mark, set RouteLines, and set pnlLines.Visible through NewMatrix. Then I refresh NewMatrix and its pnlLines. NewMatrix is the class name, so in VB this probably resolves to the form's default instance. The window the user actually has open is probably held in Matrixfrm. If so, the panel changes on a form nobody sees, and the visible window never changes. The fix is to use Matrixfrm for both the visibility change and the two Refresh calls. Keeping the class-name reference would only work if every matrix window were opened as the default instance, and that seems unlikely here.

RouteLines and the check mark keep tracking the choice as before. A matrix window opened later can probably read RouteLines to start in the right state, but that still needs a look. I also need to check what happens if Matrixfrm is Nothing when no matrix window is open. A test should open a matrix window, toggle the menu twice, and confirm the lines panel appears and then disappears. It should also toggle the menu with no matrix window open and confirm nothing breaks.